The studio's picture toolbar does not behave like the rest of the studio tools. Its buttons are built and styled separately, and most of them open an extra flyout or go through string-keyed handlers ("mirror", "front" and so on) instead of acting straight away. Fill, fit, mirror, flip and rotate should apply to the selected picture in one click. Front and back should reorder the layer. Adjustments, look and beauty should open their dialogs for the selected source, and delete should remove it. The enable/disable rules that depend on having a draft must keep working.

Right now the local `Add` helper inside the toolbar builder does its own work. It picks "DangerIconButtonStyle" or "IconButtonStyle", reads "DangerTextBrush" or "SecondaryTextBrush", calls `CreatePictureToolButton`, appends the result to `tools.Children`, records `(button, requiresDraft, destructive)` in `_pictureTools`, and returns a `StudioButton`. The callbacks send fill and fit to flyouts. Mirror, flip and rotate go through `TransformPicture` with a verb string, and front and back through `MovePictureOrder` with a string. Crop opens an async dialog, the correction, look and beauty buttons open flyouts, and delete calls an async `DeleteSelectedPictureAsync`.

There are two problems. The picture tools are styled by a private path that can drift from the shared tool-button path. The actions also sit behind a layer of indirection: a flyout before the real operation, or string dispatch that only fails at runtime if a verb is misspelled. I want `Add` to hand creation to `AddPictureTool(tools, id, icon, tip, action, true, destructive)` so that styling, color and the append to `tools` happen in one place. I also want each button bound to a method that does exactly one thing. The icon parameter becomes `IconElement` and the return type becomes a plain `Button`, which I assume matches that helper's signature. That needs confirming, and `_cropPictureButton`'s declared type probably has to accept `Button` now.

I am keeping the `requiresDraft` bookkeeping by overwriting `_pictureTools[^1]` after the call rather than threading the flag through. This depends on `AddPictureTool` appending exactly one tuple to `_pictureTools` on every call. If it sometimes appends none, `[^1]` would overwrite the previous tool's entry, or throw on the first call. I need to check that helper before relying on it. Passing `true` and then overwriting is a bit odd, but it keeps the helper's contract unchanged.

For the actions, I am binding to `StretchSelectedPicture`, `FitSelectedPicture`, `MirrorSelectedPicture`, `FlipSelectedPicture` and `RotateSelectedPicture`. The crop button calls `ShowSelectedPictureDetails`. Adjustments and beauty both call `ShowPictureAdjustmentsAsync(_selectedSource)`, with `beautyOnly: true` for beauty. Look calls `ShowPictureLookDialogAsync(_selectedSource)`. These methods probably already exist elsewhere in the class, and each one's existence and signature still needs a look. Front calls `MoveLayerTo(_selectedSource, _scene.Draft.Layers.Length - 1)` and back calls it with index 0, and both call `RefreshDraft(true)` only when the move reports a change. That avoids a refresh when the layer is already at the top or bottom, or when there is only one layer. Delete becomes a synchronous `RemoveAuxiliary(_selectedSource)`. I should check whether the old async path asked for confirmation, because a destructive button that acts immediately changes what the user experiences.

Edge cases: `_selectedSource` is read when the button is clicked, not when the toolbar is built, which is correct. Adjustments, look, beauty and delete are marked as not requiring a draft, but front and back read `_scene.Draft.Layers` directly. They are gated with `requiresDraft` true, so they should only be enabled when a draft exists. If the enable logic is ever bypassed, `_scene.Draft` could be missing, so it is worth confirming how the gating works. The async dialog calls are discarded with `_ =`, so their exceptions will not reach the click handler.

A test should check that each automation id ends up in `_pictureTools` with the right `requiresDraft` and `destructive` values, especially the delete entry (false, true) and the draft-bound transforms (true, false). It should check that front and back move the selected layer to the last index and to index 0 respectively, and that no refresh happens when the layer is already in place. It should also check that the beauty button opens adjustments in beauty-only mode.